The special offer popup is initialized before its close callback and the showing flag are set. If initialization shows the popup or triggers closing right away, it runs against a stale onClose and the flag ends up wrong. Initialization should happen only once that state is in place.

Right now, when PopupExists() is true, the code fetches the preloaded SpecialOfferPopup and calls Init(image, onBuyEvent, getUpdatedTimer) first. Only after that does it assign the wrapped onClose, which resets showing to false, and then set showing to true. If Init displays the popup, or can close it synchronously (for example when getUpdatedTimer reports the offer already expired), that close runs with whatever onClose was left from a previous use. It also runs before showing is true, so the later assignment leaves showing stuck at true even though the popup is gone.

The smallest fix is to move the Init call below both assignments. Then any close that Init triggers sees the new onClose and resets the flag correctly. I'd rather not duplicate the reset logic inside Init. Whether Init really can close synchronously probably still needs a look. A test should check that an offer which closes immediately leaves showing false and invokes the caller's callback.